The sticky icon control in Slot204 still builds its show, hide and win state names from the old state-id constants. It should use the current shared slot state constants, so the state names stay consistent with the rest of the framework and the code keeps compiling as shared APIs move.

Right now Show, Hide and the win method build their state names from StateMachineStateId. Show sets "<Show>_<iconId>", Hide sets Default, and the win call hands "<Win>_<iconId>" to SetStateAndWait. The same refactor also moves icon pricing to DenominationHelper.GetIconPrice in a sibling class and changes a bounds check to reelBounds.Contains, so the shared types are being reorganised. I'm pointing these calls at DefaultSlotStates. I keep the string formats and the SetState and SetStateAndWait paths as they are.

Before switching, I need to check that DefaultSlotStates exposes Show, Win and Default with the same string values. If they differ, the node's state machine entries for "Show_N" and "Win_N" would stop matching, and the icon would not animate. I also want to search the project for other uses of StateMachineStateId. A test should confirm that Show(3) posts the same state string as before, and likewise for Hide and the win state.